The test fixture for the LIS-backed data access web tests grabs a free loopback port by hand, with its own TcpListener code. Other test code probably needs the same thing. The fixture should get its port from the shared test utility so this logic lives in one place.

Right now the fixture's setup copies a25-data.json into its folder. It then opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from the LocalEndpoint, stops the listener, and starts LisService on that port. Nothing is broken here, but it is boilerplate that other fixtures may copy. I am switching it to DriverUtils.Wait.FreePort(), which I expect behaves the same way. I need to check that the helper exists and returns a loopback port the same way before I rely on it. With the manual code gone, the System.Net and System.Net.Sockets usings have no other users in this file, so I can drop them.

One known limit stays the same. Between freeing the port and starting LisService, another process could take the port. Moving the code into the helper does not change that. The existing tests that run against the started service are enough to show the port still works, so no new test is needed.